Slice and Trim do not read their points the same way as the other commands when the user coordinate system differs from world. A Slice origin passed straight to the command is taken as world, not user. Trim picks which piece to remove at the wrong place, and the piece a trim leaves can end up in the entities twice. Both commands should take their points in user coordinates and add each resulting figure exactly once.

In CmdSlice the origin goes through User2WorldMatrix only when IsObjectUser(origin) holds. A gPoint handed in by a caller therefore stays as it is and is used as a world point. I want the origin always treated as user coordinates, so I transform it every time and say so in the doc comment. The direction keeps its own IsObjectUser branch, because it is a world vector. In CmdTrim the click point goes straight into curve.getUserPointNearest and only the result is transformed. That is the wrong order: the user point should become world first and then be snapped onto the curve. Otherwise, with a translated user system, the nearest point lands on the wrong side of the cutting edge.

The second problem is the leftover piece. The old code reset newFig's owner to null and called AddCmdFigure. If Trim has already put the new figure into the entities, that adds it a second time. The cleaner fix is to leave the owner alone and add the figure only when its Owner is still null. The fillet command needs the same user-to-world conversion on the point it gets back, so I'll fix that too. A test should set a translated World2UserMatrix. It should trim a line with a user point and check which segment survives, and that the entity count rises by exactly one. It should also extend and break with user points, and slice a solid whose origin is given in user coordinates.